After switching to a world that does not hold the saved island, losing the ship leaves the game stuck. The ship should respawn at sea and be playable as it is at start, with no loading screen and the touch controls usable.

In GameManager's respawn path, the island comes from worldManager.GetIslandData using the saved selectedIslandId, and only a non-null island leads to InIsland(island.myDock). When the current world has no such island, nothing else happens. The touch panel stays off and the black screen stays up, so the player sees a loading state with nothing to control. The fix belongs in that else branch: turn the touch panel back on through UI_Manager.TouchPanelActive(true) and lift the black screen with BlackScreenOff(1), which matches how a fresh start at sea probably looks. Falling back to some other island would teleport the player unexpectedly, so I rather leave them at sea.

The test extends the existing world-switch scenario in TutorialAndHooksTests. After it moves to world 2, it hits the ship up to three times for its full HP until IsDie, then waits 15. It then asserts that playerShip is non-null, that IsInIsland is false, that the screen text has no "Loading", and that TouchPanel is active in the hierarchy. That pins the behaviour down before Reset quits.